The project's assemblies and namespaces have moved from the Inovar names to the Galmelio names, for example GalmelioDal, GalmelioServices and GalmelioMais.Core. SincronizacaoSigeExistencias still imports the old Inovar namespaces, so it no longer compiles against the renamed libraries. It needs to build against them again.

SincronizacaoSigeExistencias imports InovarServices, its Sige3ws36, SASE and SIGE3WebServiceConn sub-namespaces, the shared Sige3Connection type, InovarDal, and several InovarMais.Core namespaces. The referenced projects are being renamed to Galmelio. The tasks alongside this class, such as NotificarCriteriosDuplicados and RecalcularCumprimentoDasPrevistas, are moving to the Galmelio namespaces and to ITaskGalmelio. Because of that, the Inovar imports here would probably fail to resolve. This file only needs its Imports changed. Its Run body, which takes Utilizador, UtilizadorLOG and a ProgressReporter, stays as it is. System.Data.OleDb stays as well.

I am doing a straight one-to-one rename of each import rather than adding namespace aliases that keep the old names. Aliases would hide the rename and would leave two sets of names in the codebase. I still need to check the rest of the file for fully qualified Inovar references, for example Inovar-prefixed types written inline, because the import changes alone would not fix those. The real test is that the solution builds with no remaining Inovar namespace references. The synchronisation should then behave exactly as it did before.